When the drive answers a read of object 0x2006, the panel updates the two combo boxes for that word, and the update itself sends writes back to the drive. The first of those writes goes out before the second box has its new value, so it carries a mixed word built from one fresh half and one stale half. Showing a value read from the drive must never write to it. Only a real user selection should. Separately, some received frames are left unprocessed on each pass over the receive queue. Every frame that is waiting should be handled.

Today the 0x2006 branch of the reply handler sets HiByte.SelectedIndex and then LowByte.SelectedIndex from the swapped data word. Each assignment that changes the index raises SelectionChanged. Both handlers only check IsLoaded, which is true once the panel is shown, so each one calls WriteSdoWord(0x2006, …) with the combined selection. After the HiByte assignment, LowByte still holds its old index, so the first write sends a word the drive never reported. The second write then echoes the value straight back. I want the handlers to tell a programmatic update apart from a user one. A private flag set around the two assignments and checked in both handlers does this cheaply. Detaching and reattaching the event handlers would be more fragile. I clear the flag in a finally block so an exception from the assignments cannot leave the boxes unable to write.

The queue drain has its own bug. It counts i up against msg.queueRcvReq.nCount() while DeToQueue shrinks that count, so roughly half the frames are left behind each pass. I will loop while the count is above zero instead, still holding msg.lockObj so nothing changes the queue mid-loop. If CheckFrameUsb ever adds to the same queue, the loop would keep going for as long as it does. I expect that doesn't happen, but it still needs a look.

Tests should pin down three things. Feeding a 0x2006 reply updates both boxes and triggers no WriteSdoWord. A user change to either box still writes the full word exactly once. A queue holding several frames is fully emptied in one drain, with every frame passed to CheckFrameUsb.